The box tests break now that a child's personality, its greeting and its fart sound are drawn at random, and its starting hit points are not always the same. J28 expects the bad personality, one exact greeting and one exact onara clip. The kick test expects hit points to fall below 100. The greeting test assumes a fixed link between personality and the fart. These tests should pass whatever the random draws give, while still checking the real behaviour: the bad child greets with one of its own lines and farts, the others do not fart, and a kick costs hit points.

Today J28 runs the whole walk, box-open and wake script through one Game.Run call. It then asserts that the child's JSBEhav is 糞蟲, that the name tag reads exactly "[텟테레~♥]", and that the sound is SE27_Short_onara_006. All three are random now. The personality may come out 弱弱 or 優良, the bad child picks one of five greetings, and the fart is one of several Short_onara clips. The test only held because one outcome happened to come up.

I can't seed my way to a fixed outcome without tying the tests to the order of the random calls, and that order breaks as soon as anyone adds a draw. Instead I pin the one thing the test is about. J28 checks the bad child's greeting and fart, so I split the script. I start the game and keep the writer from Game.Start. I run the walk and first "press 1" through Engine.Run, which opens the box. Then I set Child()._Live.JSBEhav to 糞蟲 before the second "press 1" wakes it. The greeting draw happens after the wake, so forcing the personality here is enough. The greeting is then checked for membership in the 糞蟲 set, and the fart with a regex that accepts SE25, SE26 or SE27 Short_onara. Matching only "Short_onara" would be looser than I want.

The personality-to-lines table used to be local to Greeting_ChosenByPersonality_OnlyWhenThePlayerIsNear. J28 now needs the 糞蟲 entry too, so I lift it to a static readonly field on the class and share one copy. The greeting test then loops over every personality except 糞蟲, since J28 covers the bad one. For the remaining two it can simply assert there is no Short_onara at all. That is clearer than the old equality between "is 糞蟲" and "contains onara".

In the away branch of that test, the player steps off before the wake, so no greeting comes. The child should still wake, play TSN04_テッスンq and end up awake. I plan to shorten the wait there from 16 seconds to 12. I still need to check that 12 leaves enough room for the wake and idle sound under every random timing. If it doesn't, I keep the longer wait rather than risk a flaky run.

KickOrTip_ThrowsTheSleepingChildOut_SmallTiltDoesNot compared HitPoints against a literal 100f. That assumes the child starts at full hit points, which is no longer guaranteed. I move the Child() lookup ahead of "press K" and record the hit points there. Then the assertion is that the kick lowered them. This states the real intent, that the kick hurts, without caring where the value starts. The other checks stay as they are: the child is awake, has JSID 1, is in ragdoll, and the box has flown off into OpenBox2.

Other test files are doing the same kind of work. The lift tests wait until a condition holds instead of for fixed seconds. The start test loops until it has seen enough behaviour. So here too, each assertion should pin what must be true for any draw. The bad child's line comes from its own set and comes with an onara clip. The good and weak children never fart. The away child still wakes without a greeting. A kick costs hit points from whatever the child began with.